The applicant analysis forms are full of conversions that do nothing. Typed applicant lists are filtered or projected and then cast again to the type they already have. A salary value is converted to an integer before it is formatted. This noise makes the filtering and ranking code harder to read and suggests type checks that never matter. I want it removed, with every grid, chart and salary label behaving exactly as before.

In this form, the constructor drops applicants whose personalInfo.site is "직접입력" and then calls Cast<Applicant>() on a Where over a List<Applicant>. It also projects summaryInfo and personalInfo through Cast<SummaryInfo>() and Cast<PersonalInfo>(). Each of those sequences is already typed, so Cast has nothing to convert and only adds noise. Dropping it keeps the same objects in the same order, so the DataContext bindings and the photo list are unaffected. The salary text goes through Convert.ToInt32(selectSalary). I need to confirm that selectSalary is already an int, or that GetSalaryConvertValue accepts its type directly, before I pass it straight in.

The same pattern appears in the career, score, personal-info and school forms, so I will clean those up together. In Resume_School I will delete the comment claiming that the Cast throws. The Find there compares schoolInfo through an (object) cast. Replacing that with a plain comparison keeps matching by reference only if SchoolInfo does not overload ==, so I still need to check that. A test should confirm that the filtered lists hold the same instances in the same order, that reference lookups still find their applicants, and that the salary label text is unchanged.